When a SOR trace carries a user offset, the parsed waveform does not report that offset as its reference point: the reference point index and reference point distance stay unset. They should match the offset, as they already do for a trace with a reference event, so later calculations measure from the right place.

The parser branch that builds the reference event (tmpEvent) assigns waveform.eventList.refEvent and adds the event to the list. It works with locals refPointIndex and refelencePointDistance, but those values are probably never copied onto the waveform in this path. Callers therefore read defaults. The simplest fix is to store both on waveform.eventList.refPointIndex and waveform.refelencePointDistance right where refEvent is set. I prefer that to deriving them later from refEvent, because the later no-start-point path divides eventList.refPointIndex by rasterSize and so needs it already filled. I should also check how that path behaves when no reference event was ever set. Its comment now describes a default empty refEvent being rescaled instead of a throw.

For the test, I'll reuse RefEventWithThreeEvents with UserOffset set to TimeAt(5). The test should pin refPointIndex at 5 and refelencePointDistance at K * 5000 / 1.468 to nine digits.